In the customer management control, the buttons and fields do nothing. Clicking save does not store the customer. Typing letters into the customer number box is not blocked. The delete, new, copy-address and other buttons do not react either. The handler code exists, but none of it runs when the user interacts with the form. Customer data therefore cannot be entered or maintained at all. The control needs to respond to clicks and key presses again, as it is meant to.

The partial class `uckundenverwaltung` holds the event procedures for the customer screen, such as `btnkundenspeichern_Click_1` and `KundennummerTextBox_KeyPress`. Each has the correct handler signature, but none has a `Handles` clause. In VB a procedure with an event-shaped signature is not wired to anything on its own. So the save logic, with its empty-number check, never runs. The filter that lets through only character codes 48 to 57 plus backspace never swallows a key either. The same gap runs across the other part of the class: the `PLZTextBox`, `Button1` through `Button4` and the grid's `CellContentClick` handlers are unattached too.

I could wire the handlers with `AddHandler` calls in the designer's `InitializeComponent` or in a load routine. But the other controls written in this style, `uclieferanten` and `benutzerverwaltung`, use `Handles` clauses throughout. Putting `Handles control.Event` on each method keeps the wiring next to the handler and stays consistent with them. It does depend on the controls being declared `WithEvents`, which is probably the case for designer-generated fields, but I still need to check the designer file. I also need to make sure nothing already adds these handlers with `AddHandler`, or each event would fire twice.

The empty `TextChanged`, `KeyDown` and `KeyPress` stubs get clauses as well. They do nothing, but that keeps the class uniform. A manual test should show three things: letters cannot be typed into the customer number box while backspace still works, save with an empty number aborts before touching the database, and entering a postcode enables `Button4`.